The character list views in the browser forms call a setter named for double buffering, but what they need turned on is filtering. The name misleads anyone reading the designer setup or the tests. The setup should say plainly that filtering is enabled on these views.

Each CharacterListView in the designer code (searchbox and results here, shCharListView in CharacterBrowserForm) calls SetDoubleBuffered(true) right before SetView(View.Tile). The existing test calls SetDoubleBuffered(true) and then SetFilter with a predicate, and it expects only the matching items from GetVisibleItems. So the call's real job is probably to turn on filtering, and its name does not say so. I plan to call SetUseFiltering(true) instead at every site, keeping the same argument and the same place in the setup so the order around SetView is unchanged.

I still need to check the list view class itself so that the setter behind SetUseFiltering really turns on filtering. I also need to search for other callers of the old name in the files not covered here. Double buffering, if it still matters for painting, should not be dropped by accident. The test should still show that after SetUseFiltering(true) and a filter that excludes 0x5B57, exactly two items stay visible and 0x5B57 is not among them.